When the replenishment panel gets saved settings that order for a delivery date and is then shown, the delivery date it displays is not the saved one. Also, the movements' reference date does not start three months back the way the sales' date does. The panel should show the loaded delivery date, and both reference dates should default to three months ago.

Right now `LoadFromString` sets `avDatePrev` before the order method is applied. Ticking orders fires a handler that resets that date to now, so the saved date is lost at once. `Load` then sets both `avDateVte` and `avDatePrev` to three months ago. The panel's priorities need `LoadFromString` to run before `Load`, so in that order `Load` overwrites whatever delivery date was loaded. Meanwhile `avDateMvt` gets no default, even though it plays the same reference role as the sales date.

I could make `Load` re-apply `DatePrevLivraison` from `_Reappro_args`. It is cleaner to stop `Load` touching the delivery date at all. `Load` should default `avDateMvt` instead, and `LoadFromString` should set `avDatePrev` after the method handling so the reset cannot undo it.

The test should follow the real order. It connects, calls `LoadFromString` with the order method and a date ten days out, hosts the panel in a shown `Form`, and waits for the handle. It then asserts that `avDatePrev` is that date and `avDateMvt` is three months back. The comparisons use `.Date` only, because the defaults come from `DateTime.Now` and carry a time of day.